The daily sign-in panels (the 7-day panel and the monthly calendar) only open from the sign state the server sends when the game starts. A player who is still in town when the server's day turns over sees nothing new: neither panel opens for the day that has just become due, and they have to restart to claim it. When the server's day resets, whichever panel has a claim due should open. Each day must still pay exactly once, and a panel that has been claimed should stop offering its get button.

Right now the sign system learns its state once, as it arrives after start-up. It opens the 7-day and calendar panels when CanSign7Day or CanSign is true. The existing test leans on this: a fresh player has day 1 of both due, so both panels open at once, both get claimed, and after Restart neither opens. Nothing reacts to a day boundary while the client is running. The client's sign state goes stale the moment the server rolls over, and the panels stay shut until the next start.

The cause is that the only trigger for opening is the initial state. A day reset on the server does not flow into SignSystem, so CanSign and CanSign7Day are never recomputed mid-session. The fix is to let the server's day turn refresh the sign state and then run the same "open if due" path that start-up uses. That keeps one code path deciding when a panel is due. I would rather not add a client-side midnight timer, even though the panels look like they could just watch a clock. The server owns which day it is and what has been claimed, and a local clock would disagree with it around time zones and reconnects.

The test fixture has to change with the code. I need a way on the fake server to advance the day mid-session. A player already in town should also start with day 1 of both claimed today, so the test can first show that nothing opens: SignInfoDic has SignDays entries, both CanSign flags are false, and day 2 is GetAble. Then I turn the day. How the fake server builds that starting state still needs a look, because the other sign-in tests probably assume day 1 is due.

After the turn, the 7-day panel should open on day 2. Its second entry's ResourcePic should be Crystal, and claiming it should add 20 crystal and bring the server's Sign7Days to 2. Once claimed, AlreadyGet should show on that entry and ButtonGet should hide, so a second tap is impossible. I want the test to check that the get button is actually hidden, not just that the reward landed. ReturnBack should still close only the 7-day panel.

For the calendar I cover day 2 across a restart. With the 7-day already claimed, only the calendar should open. DailyRewardInfoList should have SignDays entries. A first ButtonGet click pays day 2's meat (NumberOrHeroTID of entry 2), and a second click must be refused. The server's SignDays should reach 2 and entry 2 should become Geted. The month-card check from the calendar's subscriber button stays as it is. The guide over a new town may still hide panels, and that interaction probably deserves a look, since a day turn can now open a panel while the guide is showing.

So the test should pin down four things. Nothing opens when both days are claimed. A day turn opens the panel that has a claim due. Each claim pays once with the right resource and amount. And the UI reflects the claim: the get button is hidden on the 7-day panel, and the calendar refuses a second click. The test should also pin the interplay between the two panels: after a restart, an already-claimed 7-day panel stays closed while the calendar opens.